When an OSS download fails partway, the partial file stays at the local save path. The finish callback still runs, and a consumer can then treat that half-written file as a completed download. A failed download should log the error and leave no file behind, while still calling finish.

Right now GetFileFromOSS hands OSSDownLoader.GetFileFromOSS two error handlers, one for OSS errors and one for general download errors. Both only log through logHelper.Error. After that, finish() runs no matter what happened. The finish callback has no way of telling success from failure. So whatever sits at strLocalSavePath looks like a finished download to the caller. The test comment says ListDefaultItem renames it as complete. Changing the callback signature would ripple into every caller. It is simpler to make the file's presence mean success by deleting it on failure.

I'll route both error handlers through one private static helper. It logs with the same messages and then calls File.Delete on the save path. File.Delete does not throw when the file is missing, so a failure before anything is written is fine. It could still throw if the file is locked, and I need to check whether the downloader still holds the stream open when it invokes the error handler. The test should ask for a missing key and assert two things: finish still fires, and no file exists at the path afterwards.